The farm scene the host builds is too bare to run the monster-care flows. The camera has no monster field-of-view settings. The bottom bar, the option panel, the warning popup and the achievement popup are missing. Care scripts that look these objects up by name, or zoom on a monster, have nothing to find, so the farm cannot be driven end to end.

Today Farm() adds a bare CameraScript to the camera and creates ClientData, the FarmManager with FarmReference, and an empty mainMenuUI before handing off to FarmCare, FarmEggs, FarmShop and the rest. FarmCare is about to look up "bottomUI" by name with GameObject.Find, so that object has to exist before FarmCare runs. The warning and achievement popups are probably reached the same way by care and achievement code, which expects labels under them by name. I keep the camera's reference from AddComponent and give it monsterDefaultFov 40, monsterZoominFov 20 and monsterZoomoutFov 60. With all three left at zero, zooming onto a monster would likely break the view.

I build these shared objects in Farm() itself rather than in an area method, because several areas read them. GameObject.Find only returns active objects, so bottomUI stays active and mainMenuUI stays as it is. optionUI, warningUI and achievementPopupPanel start inactive, as closed popups would. Their child UILabels still exist so a later SetActive(true) finds text to fill. A test should check that FarmCare's Find of bottomUI succeeds, and that showing the warning popup makes warningLabel and warningButtonLabel available.